Copying or cloning a signing-job field in a document loses its own settings. The copy comes out as a plain field, or without its signers, type, title, message and available days. Duplicated documents or fields should keep the full signing-job configuration so the signing run still works on the copy.

SignJob derives from eDocument.Controls.Field but does not override Clone or CopyTo. Whatever copies fields through those methods therefore falls back to the base behaviour. That behaviour probably either builds a base-type instance or copies only the common field properties, so Signers, Type, Title, Message and AvailableDays are dropped. The fix is to override both methods in the usual pattern. Clone makes a new SignJob and hands it to CopyTo. CopyTo calls base.CopyTo first, then casts the target to SignJob and sets the job-specific members. I use new List<Person>(Signers) so the clone has its own list and changing signers on one job does not change the other. The Person objects themselves are still shared. I also need a using for eDocument.Integration.Validator.

One edge case: the list constructor throws if Signers is null, so I should check whether Signers can be null on a fresh SignJob. A test should clone a populated SignJob and check three things. The result must be a SignJob, all five properties must match, and adding a signer to the clone must leave the original's list unchanged.